Settings that are already in the config file before the game starts are not covered by tests. Only the disabled-plugin case is, and it has its own hand-written second-host launch. I want a test showing that Enable Stamina Usage set to false before start leaves the hoe free of stamina cost, while durability drain still wears it.

Right now DisabledModLeavesTheGameUnpatched builds its own second host. It makes a temp folder tagged with the process id, writes the plugin's .cfg under MyDirtyHoe-example/BepInEx/config, starts Example.dll through dotnet with TMPDIR pointed at that folder, reads stdout, checks the exit code is 0 and deletes the folder. A new pre-start stamina test needs the same steps with different config text. Copying that block would duplicate it, so I'm moving it into the shared World test helper. It will take the config text and return what the example printed. The disabled test and the new one then only assert on that output. The temp folder name changes from "disabled" to "second", since it is no longer tied to one test.

One edge case: the folder is deleted only after the exit-code assert passes, so a failed run leaves it behind. That matches how things behave today. The System.Diagnostics using moves with the code. The new test should check for the "0 stamina, 1 durability a use" line. The existing in-world test should also check that one placement takes exactly 1 off the held hoe's durability.